Exporting the device report to PDF is unreliable. Menu heading backgrounds are sometimes missing, and the export fails when no WPF application is running, because the report now runs on the caller's thread. Parameters whose unit comes from a selector also show the wrong unit text. Headings should always be shaded, and selector-based units should print their literal label.

When the menu heading paragraph is built, its shading colour is queued with Application.Current.Dispatcher.BeginInvoke instead of being set directly. The colour is therefore applied some time after the method returns, probably after the document has already been rendered. When there is no Application.Current, the call fails outright. The report job now runs on the caller's thread and only the file dialogs use the UI thread, so nothing requires dispatcher marshalling for a MigraDoc paragraph. I'll set p.Format.Shading.Color inline, using Color.Parse(AssemblyConfig.GetBackground()), like the font colour and bold settings next to it.

The unit lookup checks selectorItem.Type == "static" before taking selectorItem.Value as the literal unit text. DeviceModelViewModel treats entries whose Type is "Label" as literal, and every other entry's Value as the name of a unit parameter, so the report should test for "Label" too. Otherwise literal labels are probably looked up as parameter names. I'll also add a using alias for MigraDoc's Unit so that Unit.FromCentimeter resolves to that type. The alias is probably needed to avoid clashing with another Unit in scope. I still need to check that selectorItem can't be null when no entry matches. A test should export a report without a running Application and confirm the headings are shaded and a "Label" selector entry prints its value.